Several privilege id groups in ValdaRio, namely PrivilegiosEnum, PrivilegiosSeccion and ePrivilegiosAutoescuela, are being turned into enums so that callers cast them to int, as they already do with the ObdeTro enums. The test that gathers every known privilege id must keep counting these groups after the change. Otherwise their ids silently drop out of the coverage check.

The test starts from a list of literal ids and adds known privilege ids to it in two ways. The first takes a set of enum types, such as ObdeTro.Privilegios.Permisos and DatosPrivilegios.eOpciones, and reads their names through Enum.GetNames. It skips "SoloPublico" and any name that starts with "No" followed by an uppercase letter, then converts each remaining value to int. The second reflects over static classes and keeps public static int literals. PrivilegiosEnum, PrivilegiosSeccion and ePrivilegiosAutoescuela sit in the second group today. Once they become enums, GetFields still returns their members, but the FieldType check against int no longer matches. The ids 241–242, 251–256 and 261–267 would then quietly disappear from the list without any failure.

I move these three types into the enum group instead of widening the field filter to accept enum-typed literals, because that group already handles enums. One side effect is that the "No"+uppercase and "SoloPublico" filters now apply to them. None of their member names match those filters, so every id stays. ApProvincias also becomes an enum, but it holds province codes and is not in this test, so it stays out. FmPrivilegios, PrivilegioId, Accesos and ApAutoescuelaPriv remain in the const group. The test should still confirm that every id from 241 through 267 that these enums define is collected.